The popup scroller used throughout the screen code has opaque member names. Its methods are all called a or b, and what they do depends only on which overload is picked. Its row-height field is named h. Reading any panel's draw code means stopping to work out whether a given Scroller.a call sizes the scroll window, clips the graphics context, jumps to an offset or resets state. Comments such as "these Scroller.a arguments must match" are hard to act on. The scroller's members should have descriptive names so the panel code reads plainly. Behaviour must not change at all.

Today every panel in this file talks to GameScr.Scroller through overloads of a single name. The eight-argument a(count, rowHeight, x, y, width, height, bool, int) sets up the scroll window for a list. The a(g) and a(g, x, y, w, h) forms apply the clip to the graphics context before rows are drawn. The one-argument int form a(offset) moves the scroll position. In ScrollChatToBottom it gets CursorRow times the row height. The field h holds that row height, and the quest text visibility test also reads it alongside ScrollOffset. Other screens also use a() with no arguments to reset the scroller, and b() to read the pointer into a Selection. SkillPanel has the same pair.

The need is purely readability. Overload resolution is the only thing that tells a reader which operation is happening. That is especially bad here because several comments spell out ordering rules. ScrollChatToBottom has to use the same window arguments as DrawChatPanel. The quest panel's first call sees a zero count and the real count lands on the next frame. The filtered list re-sizes the window after counting. All of these rules are about the window-sizing call specifically, and "Scroller.a" doesn't say that.

I'll rename by role. The window setup becomes SetWindow, both clip overloads become ApplyClip, the offset jump becomes ScrollTo, and h becomes RowHeight. The no-argument reset becomes Reset and pointer tracking becomes TrackPointer. The other screens and SkillPanel use those last two. Keeping ApplyClip as one overloaded name is fine, because both forms do the same job and differ only in whether the rectangle is explicit. I'm not tempted to fold the repeated SetWindow/ApplyClip pairs into a helper, or to fix the one-frame-late counts. Either would change behaviour or call order, and this should be a rename that compiles to the same thing. Argument lists, literals like 12, 42 and 44, and the order of calls all stay exactly as they are.

Comments that name the old identifiers need updating too. That covers the "must stay the same as the ones in DrawChatPanel" note, the quest-panel note about the first call seeing 0, and the remark that the visibility test uses the row-height field while y always moves 12 px. Otherwise the comments point at names that no longer exist. The example in ScrollChatToBottom that still says "h 12" is worth a second look, since it mentions the old field.

The rename has to land in the scroller class itself and in every caller. Several other screen files use the same members: the guild detail box, the character list, the stat pages, and the tab-switch code that resets Scroller and SkillPanel and reads TrackPointer. Any missed caller would fail to compile, which is the useful part. I still need to check that nothing outside C# refers to these members by string or reflection, and that no subclass or other type has its own a/b/h that a careless replace-all might hit.

For verification, the best guard is that behaviour is identical. Opening the chat panel should still land at the bottom. The cursor arrow should still be skipped when the list is empty, where CursorRow is -1. The bag, nearby-player and shop lists should still clip to five cells plus padding. The quest panel should still show the same one-frame lag when its line count changes. A small test could set up the scroller window with a known count and row height. It would then call ScrollTo with CursorRow times RowHeight and check ScrollOffset, and assert that RowHeight reports the value passed to SetWindow.